The firmware upload tool's test project also tests shared library code: the progress calculator in the Omneo helpers and the sample firmware file writer. Those tests tie the tool's tests to library internals that are not the tool's concern. The tool's test suite should cover only the upload tool itself.

The tool's test class imports Ixdalin.Omneo.Helpers only for two facts: LinearProgressMapsIntoItsPart and AsymptoticProgressRisesButStaysBelowTheEndOfItsPart. Both call ProgressCalculator directly and never go through the upload tool. Likewise, SampleFileTests writes a file with SampleFirmwareFile.Write, compares it byte for byte with the shipped sample.fw, and loads it with FirmwareImageFile. That checks the image-handling library and the sample data, not how the tool parses its arguments or uploads. I could rewrite these tests to reach the helpers through the tool's code paths. That would still be testing library behaviour indirectly, so I am dropping them from this project. If the helpers need coverage, it probably belongs in their own tests, and I still need to check that it exists there.

Once the facts are gone, the Helpers using is unused, and the sample test file's usings for System.IO, FirmwareImageHandling and Xunit are too. The TestFiles helper stays, because the remaining tests still rely on it. SampleComponents is internal, so I need to confirm that nothing else in the project refers to it before deleting it. Afterwards the remaining argument-parsing tests should compile and pass unchanged.